BaseNeckController exposes the same note color palette under two property names, CurrentState and ColorPalette, and one simply forwards to the other. This is confusing, because the palette is not a "state". It should be reachable through one clearly named property, and all callers should use it.

Today BaseNeckController keeps a private NoteColorPalette field named currentState behind a public CurrentState property. It also has a separate ColorPalette property whose getter and setter just pass through to CurrentState. GHLNeckController reads CurrentState when it hands the palette to each GHLFret_Animator.ApplyState call for frets 0, 1 and 2. Two names for one value invite misuse, and "state" wrongly suggests something more than a color scheme.

I'll keep ColorPalette as the single name. It describes the type, and it is probably what outside code already uses. I'll rename the backing field to colorPalette, point the property straight at it, and drop the forwarding wrapper and CurrentState. Every reader of CurrentState then has to switch, starting with the three ApplyState calls here. Other subclasses or callers that still use CurrentState need a look. The change is behavior-neutral, so a compile check plus confirming the fret colors still apply is enough.